Converting between byte arrays and hex strings currently needs the clumsy static-call form on the string helper class. Callers should be able to write these conversions fluently on the value itself, like the other helper extensions, while existing static call sites keep working.

Today ByteArrayToHexString loops over each byte to build a hex string. HexStringToByteArray allocates half the input length and parses pairs. Its comment says an odd-length input makes Substring throw and non-hex characters throw FormatException. Both methods are plain statics, so callers must name the helper class. The fix is to add the this modifier to the first parameter of each method, making them extensions on byte[] and string. The class must be static and non-nested for that to compile, so I should confirm its declaration.

Behaviour stays the same. Existing static calls still resolve, and a null receiver reaches the method exactly as a null argument did. Because an extension on string shows up on every string where the namespace is imported, I want to check for name clashes. A test should show that the static and extension forms give identical results, that a round trip works, and that odd-length and non-hex input still throw.